The Android end-to-end tests for corporate task creation leave several behaviours unchecked. Choosing a sort option is never shown to change the order of the list. After an edited task is saved, the tests expect to land back on the task list, but the task's detail page should stay open showing the new title. Nothing checks that the Tasks tab count matches the rows listed. Nothing checks that the simple form builder refuses a title already used by a served task form. Nothing checks that a chosen due date survives saving and reopening. These gaps let regressions in everyday task management pass unnoticed.

Right now the sorting test only opens the sort dialog, taps one option and waits for the list with "Filter me out" on it. It never checks that the order changed. The edit tests tap PopupBarSave and then wait for "=== TaskCreationListPage". That assumes saving an edit returns to the list. The flow I want to pin is that the detail page stays open with the new title, so I'll wait for "[CorporateTaskDetailTitleLabel]" with the edited text, and in the first edit test also check "=== CorporateTaskDetailPage". Then I'll go back to reach the list.

For sorting I need a stable comparison that does not depend on exact layout. The seeded "Set up the Christmas windows" task is High priority and older. The "Filter me out" task created in this test is Normal and newer. So a descending sort by priority puts the seeded task first, and a descending sort by last update puts it second. The sort dialog has no distinct ids for the descending control of each row. So I'll rely on the descending tap of a row being the last tappable item before the next row's label, and use TapBefore with "]: Role assignee" and "]: Distribution date" as anchors. That stays fragile if the dialog's row order changes, so the code comment needs to say so.

The comparison returns 0 when either title is missing, which keeps a half-rendered screen from passing. I'll wait until the order matches the expected -1 or 1 before asserting. The list re-renders after the dialog closes, and a single snapshot could catch the old order.

For the count check after editing, the list shows a "Tasks(N)" tab label. Repeated list items get automation ids with a numeric suffix, so I'll count matches of the item title label with an optional "_\d+" suffix and compare against that label. This only holds while every task fits on screen, which the seed data probably allows; it still needs a look if the seed grows.

The form-title rejection goes into the existing form test, before the real form is built. I'll add a question so the form is valid, type "Shelf check" into the form's title field, and save. I expect a dialog whose text contains "This form title use", which I match only partially so small wording changes don't break it. I'll presumably rely on "Shelf check" being the title of a seeded served form; that still needs confirming. Then I'll answer OK, cancel back to the creation page, and let the original flow continue.

For the due date, I'll pick today plus two days so the date is always in the future. If that crosses into the next month, the calendar needs one tap on the right arrow. I'll tap the day by its "yyyy-MM-dd" id and accept the time picker's default time. I'll wait until the time tag shows "HH:mm", then set the due date. I'll read the resulting "… at HH:mm" text from CreateTaskDueDateTag and assert that it starts with the date formatted as "MM/dd/yyyy" in the invariant culture, so the device locale can't skew the check. Because the time is whatever the picker offers, I'll keep the full captured text and assert it reappears on the edit screen after reopening. That pins the round trip without guessing the time.